In the crypto helper under PrivaTix.Common.Helper, the byte-array encrypt and decrypt methods put the memory stream's contents into a local variable that is used only once, on the next line, to be returned. This adds noise for readers and trips "unnecessary local" style warnings. The methods should read more cleanly and behave exactly as they do now.

Each byte-array routine builds a CryptoStream over a MemoryStream. The encrypt one uses the algorithm's encryptor and the decrypt one uses its decryptor. It writes the input, closes the CryptoStream so the final block is flushed into the memory stream, and then copies ms.ToArray() into cipherData or decryptedData only to return that local at once. Neither local carries any meaning the method name does not already give, so I return ms.ToArray() directly. ToArray still works after the stream is closed, and the order stays the same: Close happens before ToArray, so padding is in the output.

I am deliberately keeping the rest of the code as it is. That includes how the streams are disposed and the string wrappers EncryptString and DecryptString. This is a pure readability cleanup, and mixing in other changes would make it harder to review. No callers need to change. A round-trip test still needs to hold: encrypting and then decrypting returns the original bytes. It should include an empty array and an input whose length is an exact multiple of the block size.